The Excel export in this warehouse view produces a wrong sheet. The Id and SKU columns come out blank or wrong, because the rows being exported do not carry the keys the column definitions point at. The sheet also lists description, creator, create-time, modifier and modify-time columns that do not belong in this export. Fix the export so that Id and SKU show the storage item's values and the sheet keeps only the relevant columns, ending with Quantity.

Right now this branch of the export builds its column list from Client (CNAME), Id (ID), SKU (CODE), then image, weight, the three dimensions, then Description (SUMMARY), the created and modified user and date fields, and finally Quantity. This branch seems to export quantity-bearing rows, and those rows probably name the storage item's identifier and code STORAGE_ITEM_ID and STORAGE_ITEM_CODE, not ID and CODE. So the Id and SKU cells either come out empty or pick up an unrelated ID. That still needs checking against the query or row type that feeds this export. The audit and summary columns look copied from a plain item export and add little here. If the source rows lack those fields, they only give empty columns.

I'll point Id and SKU at STORAGE_ITEM_ID and STORAGE_ITEM_CODE, and I'll drop SUMMARY, CREATE_USER, CREATE_DATE, MODIFY_USER and MODIFY_DATE. CNAME, IMAGE, the weight and dimension columns and QUANTITY stay as they are. I could instead alias the source fields back to ID and CODE, but that would mean changing other code, and the export definition is where the mismatch sits. I also need to check that IMAGE, WEIGHT, LENGTH, WIDTH and HEIGHT really exist on these rows. A test should export a small dataset and assert the header order and that the Id and SKU cells hold the storage item's values.